Ordering a crewed ship to follow a friendly ship does not work. With a ship selected, picking Move on the command card and clicking a ship of the same player gives no order, because only enemy ships count as targets under the mouse. Players expect Move on any other ship to make theirs follow it, while Attack on an enemy keeps attacking it. This matters for escorting and formation play, which players can only do today by moving by hand. The play tests should cover both orders, given through the command card as a player gives them.

In SimPlayerInputHandler, GetCommandContext works out what a command at the mouse would act on. It checks a nugget first, then a part, and returns a point context when there is no ship under the cursor or the ship is one of the selected ones. For any other ship it returns a ShipContext only when some selected ship can execute commands and is enemies with that ship. Otherwise it returns null. A friendly ship that is not selected therefore gives no context at all, so the Move order on it never reaches anything that could turn it into a follow.

The cause is the IsEnemiesWith test. That rule fitted when the only ship-targeted order was an attack. Now a ship target can mean "attack" or "follow", and which one is meant depends on the order chosen, not on who owns the ship. So I will drop the enemy condition and return a ShipContext for any unselected ship whenever a selected ship can execute commands. I will also reword both doc comments to drop the enemy condition, the first saying that an enemy is attacked and any ship can be followed. I could have added a separate friend context, or a flag telling GetCommandContext which order is pending. But the consumers already receive the ship and can decide for themselves, and a second context type would spread the same branch across every caller. Dropping the condition is the smaller change. The order that uses the context is probably where the follow-or-attack choice belongs.

Some edge cases stay as they are. Ships in the selection still give a point context, so clicking your own selection still moves to that point. If no selected ship is crewed, or none otherwise can execute commands, a ship under the cursor still yields null. One thing does widen: Attack over a friendly ship now gets a ShipContext where it used to get null. I still need to check that the attack side rejects non-enemies rather than issuing an AttackCommand against a friend. Other callers of the four-argument overload with includeShips set should also be checked for the same assumption.

The test needs world-space clicks, because ships placed from the library are not the ship the mouse was built around. So I will split SimMouse.Drag. A new DragWorld will press at one world point, move to another and release. Drag will become a thin wrapper that maps ship points through _ship.TransformPointToWorld, and MoveTo will take a world point. That lets the mouse be built with a null ship when only DragWorld is used.

The setup follows a player's path. It starts a Creative game from the new game dialog, opens the ship library, picks the built-in folder and waits for the starter ship's item. Through the play-as menu it places the starter three times: once as player 2 at x 12, then twice as player 1 at x 0 and 6. Before each placement it waits for the PlaceShipState to have a prototype loaded. The ship placed last comes out selected, so the test can pick the friend and the enemy by PlayerIndex.

The test should pin two things. Clicking Hud/MoveTip and then the friend's WorldCenter makes the selected ship's CurDisplayedCommand a FollowCommand whose Target is the friend. Clicking Hud/AttackTip and then the enemy's WorldCenter makes it an AttackCommand targeting the enemy. The first assertion fails under the current enemy-only rule, and the second guards against the widened context breaking attacks.